The couple-wall public detail screen is cluttered with one-use boolean locals. Each one only restates the comparison on the line above it and then feeds a single `if`: whether the post is the reader's own, whether it is a text post, whether a confession card is held, whether the dialog was confirmed, and whether this post's voice is already playing. The names add nothing the nearby comments don't already explain, and they make the branches harder to scan. Please tidy these spots so each branch reads its condition directly. The screen must behave exactly as it does now.

In `uiCoupleWallPublicDetail` the same pattern shows up in five places. A bool is computed and then tested once. These are `isOwnPost`, from comparing `m_dataUnit.userID` with the main role's `GetUserId()`. Then `isTextPost`, from `voiceUrl == ""`, and `hasCard`, from `cardAmount > 0` on prop 20004. Then `confirmed`, which just copies the `bConfirmed` parameter in `AgreeLockLoveLetter`. Last is `isPlaying`, from comparing `m_dataUnit.voice_url` with the SDK's `getCurVoice()`. None of them is reused, and each one except `confirmed` has a comment right above it that already explains what the check means. So the names repeat the comments and add an extra line to every branch.

I will fold each expression into its `if` and keep the comments, since they still carry the intent. I thought about the other option, keeping the locals and dropping the comments. But several comments give more than a name could. One says an empty `voice_url` means "text post, anything else is voice". Another says the lock prompt appears only while at least one card is held. A third notes that the SDK's current voice doubles as the play state. The comments are the better place for that. I will keep `cardAmount` and `voiceUrl`/`curVoice` as locals, because they name values rather than conditions and read fine inline.

Behaviour must not change. Evaluation order is the same, and each expression is still evaluated exactly once at the same point. For example, `GetUserId()` and `getCurVoice()` are each still called once before their branch. The comparisons stay exact: string `==` against `""` stays as it is, so a null `voice_url` still counts as a voice post, and `> 0` stays strict. No other code touches these locals, so nothing else needs editing. If there are screen tests, they should still pass unchanged. The express button is hidden for the author, a text post shows the text and hides the voice panel, the confirm box appears only when the card count is positive, and clicking the playing post stops it.